ClearanceResult has opaque field names (gor, gos, got, gou, gov, gow), so the report-table code that de-duplicates and adds rows is hard to read and easy to get wrong. Its fields should carry names that say what they hold: key, source, flow, head, velocity, and whether the default velocity was used.

The table-building loop looks up a ClearanceResult for an account in one branch of a condition and adds a row only when no existing row matches it in all eight fields. It compares gor.ToString(), the built description, gos or an empty fallback, got, gou, a, gov and gow. I can only see what these fields mean from where they are assigned. gor is set from the key, gos from the source, and got from the approach's B value, which feeds the flow term in the head formula. gou holds the computed head, gov the velocity, and gow is set to true when defaultHeight stands in for a missing velocity parameter. I am renaming them to key, source, flow, head, velocity and usedDefaultVelocity. I am not adding accessors or a record type, because that would touch more code than a rename needs. The short fields a, b and B are also unclear, but I am leaving them as they are to keep this change narrow.

The rename has to cover every reference in the same pass: the class declaration, the three-pass result builder, the summary string concatenation, the sample loss calculation, and this de-duplication check. Behaviour must stay identical. The tuple order and the fallback for a null source do not change. Any other uses of these fields in the project still need a look. A test should confirm that duplicate groups still produce a single row and that the summary text is unchanged.